The SDK callback handlers give the parsed callback payload a different variable name in each place. In OnGameSdkCallback it is the awkward "jsonJsonData", and the Huawei handler uses "obj". The code is harder to read than it should be. The parsed payload should carry one clear, consistent name in each handler, and behaviour must not change.

OnGameSdkCallback logs the incoming string and parses it with JsonMapper.ToObject into a JsonData local named jsonJsonData. It reads "callbackType" as a string, "code" as an int and "data" as JsonData, then switches on the callback type. Unknown types fall through and nothing happens. The doubled name just repeats the type. The Huawei handler does the same parsing into a local called obj. I want both to call it json so the parallel handlers read alike when someone compares them.

This is a local rename only. The keys, the casts, the switch and the fall-through for unknown types all stay as they are, so no caller or Java-side contract is affected. I need to rename every use of the local inside the method so nothing still points at the old name. A test only needs to confirm that a sample payload still dispatches with the same callbackType, code and data. A malformed or missing key behaves as it does today.